The audio clocking group in the DAI controls is enabled or disabled by checking the playback source against LOOPBACK. The playback source set has changed, so that check is wrong. Clock controls should be disabled only when the playback source is VOUT and enabled for every other source. The greying-out should then match what the hardware actually uses.

Today grpAudioClocking.Enabled is set in two places. One is the playback-source change handler, after the source is sent to the board. The other is SetDaiControls, which fills the controls from device state. Both disable the group when the source equals DAI_PB_SOURCE.LOOPBACK. The other updated code now uses new DAI_PB_SOURCE values such as SP0_32 in place of USB, and a simplified DAI_MODE.SLAVE. So LOOPBACK is probably no longer a playback source in the reworked enum, or no longer the one that bypasses local clocking. The source that does is VOUT, so both comparisons switch to VOUT, and the comment says so.

I keep one rule that decides "clocking applies" in both spots and do not add a helper, because the change is small. An edge case is the initial default in the info-update path, which is SP0_32. That leaves clocking enabled until the real source is read from the board. A test should check that selecting VOUT disables the clocking group, that any other source enables it, and that SetDaiControls gives the same result.